Two code paths in the web access services can fail at runtime. Building entry security information throws when the document lookup returns nothing. When a folder is created or updated, its path, id, name and rights are read only after the folder has been disposed. Both should return correct entry data instead of failing or reading a disposed object.

When building an OPEntrySecurity, the code already guards the flag logic with a null check on doc, the result of GetDocument. But VolumeRights is then read through doc.Volume outside that check, so a missing document ends in a null reference instead of a result. I'll keep the existing structure and make VolumeRights conditional, falling back to 0 when doc is null. Returning early or throwing would be the other options, but EffectiveRight and Flags are still meaningful without a document. The comment should describe the new behaviour. A test should call this path with GetDocument returning null and assert VolumeRights is 0 while EffectiveRight and Flags are still filled in.

In the folder path, folder.Update() is followed by folder.Dispose(), and only then are FullPath, ID, DisplayName and EffectiveRights read into entry. Reading from a disposed object is unreliable at best. The simplest fix is to move Dispose after those reads. A using block would be tidier, but the folder is probably created across earlier branches, so moving one line is less risky. I'll update the comment there too. A test should check that the returned entry carries the folder's path, id, name and rights.